The web server can only be started from a full URL prefix, so callers have to build "http://localhost:port/" or "http://+:port/" strings themselves. That is also the only way to attach the named-pipe debugger and get the URL to open in a browser. Starting by port and a local-only choice should be easy.

There is also a caching bug. Files that have not changed are sent again in full instead of being treated as not modified. The If-Modified-Since check should recognise an unchanged file.

Today `Start` takes a URL prefix and a document root. Every caller picks the prefix form, debugger setup is a separate `SetDebugger` call, and the browser URL is built elsewhere. I'll add overloads that take a port and a `localOnly` flag. The local form uses localhost and the other uses the `+` wildcard. `StartDebug` attaches a `PipeRemoteDebugger` by pipe name and then starts. `GetServerUrl` returns localhost, or `Dns.GetHostName()` when not local-only. I'm keeping these as thin forwarding methods so the real `Start` stays the single entry point. Callers probably need a look to move them onto the new overloads.

The caching bug comes from comparing the parsed `atRequest` directly against `fileTimestamp`. The header carries whole seconds, as Last-Modified was sent, but the file time has sub-second ticks. So `atRequest >= fileTimestamp` is false for an unchanged file and the file is resent in full. I'll drop the sub-second ticks from `fileTimestamp` before the comparison, rather than rounding, so a header with the same second still counts as unmodified.

A test should cover three cases. A file whose timestamp has fractional seconds, requested with its own Last-Modified value, gives `isNewFile` false. A file modified in a later second still counts as new. An unparseable date still sends the full file.